Several of the game's UI tests rebuild pieces of the scene from the test side: the paged lists on the level and balance-detail pages, the poster images on the invite page, and the invite-code page, which nothing in the game opens. They do this through dynamic, name-based calls into the game's types. A misspelt type or member only fails when the test runs, and the code is hard to read. Rows in the detail list all share one clone name, so an assertion cannot say which row it means. The setup should be ordinary typed code run inside the game's context. Every list row should get a distinct name, and the inviter card should be reached through the page's own button.

Today the tests reach the game through a helper that looks types up by string, first in "Assembly-CSharp" and then in "Stubs". It installs the player loop, runs a lambda, and then restores the saved SynchronizationContext by hand. JoinList builds a GameObject named "List" under a panel, adds LoopListView2 and PullToLoadMoreScript, adds a data manager found by name, and adds a placeholder row template. Every member access goes through dynamic, and static calls go through InvokeMember. Nothing is checked until the test runs. A renamed field such as mItemPrefabDataList or pagingScroll would surface as a runtime binder error deep inside a lambda rather than as a build error.

I want to write this setup as plain C#, in a static class whose methods the session invokes inside the game's own context. The test file will then import CL, QFramework, QFramework.Example and SuperScrollView directly, and the list helper can become generic over the data manager (a ScrollDataMgr) and the row type (a UIElement). Each entry point states what the prefab would hold, or notes that nothing in the game opens it. I could keep the dynamic route and only tidy it up, but that keeps the string lookups, which are the thing I want to remove. Reflection remains in one place only: picBase on PagingScroll is non-public, so I still read it with GetField and cast it to Toggle.

Row naming needs care. The old level test renamed a hard-coded ten rows to "Level" plus index. That fails if fewer than ten are shown, and it never touched the detail list, whose rows all stayed "ItemPrefab1(Clone)". Both assertions there pointed into the same ambiguous row path. I'll rename rows from the view's ShownItemCount, looking the view up through the panel's "List" child, and use the neutral name "Row" plus index so it fits any list. Renaming has to run after the wait, once items are shown, so in the balance-detail test it moves after game.Wait(1). The detail assertions can then say that Row1 carries the message text and Row2 carries the "-1.00" count, and the level assertions become Row3 and Row4.

For the inviter card, the test currently calls UiCenter.Ins.ShowMyInviter directly. The invite-code page has a BtnMyInviteCode button. Opening the page and clicking that button exercises the real path, so only opening the invite-code page still needs a host-side call. The methods that call into UiCenter or build lists install the player loop first, as the old helper did. The row-naming method only touches components that already exist, and the poster method adds placeholders under an existing one. They probably don't need it, but that depends on what the session's call does about context, which I should check.

The signin test toggles the snack tab before clicking BtnSignin. That step looks unnecessary, because BtnSignin is addressed on UiNewGameMain directly, so I'll drop it. The app start no longer opens UiOnOpen through UIKit. It now creates UiOnOpen as a plain object under PopUI so that it survives the close-all on logout. I should confirm that no test relies on UiOnOpen appearing as a UIKit panel.

The tests should pin down several things. Level rows 3 and 4 show a disabled button and "50" respectively. Claiming row 4 toasts success, disables its button, sets diamonds to "550" and posts level 4. The detail rows read correctly by position. The poster shows three picBase clones. The inviter card shows "老李烧烤" and "wx_laoli" after binding 520131.